When serialization or deserialization fails, the helpers return the exception's message text in place of the real result. A caller can mistake that error text for valid Base64 output or for a deserialized object. Failures should produce an unambiguous empty result instead.

Right now the serialize helper catches any exception and puts `ex.Message` into `serializedString`. Both deserialize paths do the same and assign `ex.Message` to `obj`. For callers this is a trap. A failed serialize hands back a non-Base64 string that looks like normal output. A failed deserialize hands back a `string` where the caller expects its own type, so a later cast throws somewhere far from the real cause, or the message text gets treated as data.

I'll keep the catch-all but drop the exception variable. Serialize returns `string.Empty` on failure, and each deserialize path returns `null`. Both are easy for callers to check, and they can't be confused with a real payload. Rethrowing would be cleaner, but it would change the contract for every caller, so I'm not doing that here. Any caller that currently inspects the returned message probably needs a look. Tests should check that input that can't be serialized gives an empty string, and that corrupt or invalid Base64 input makes both deserialize overloads return null rather than a string.